The three methods in LocalHighscoreList that build display strings (names and scores together, names only, scores only) collect their output in a local variable called `me`. That name is misleading here, because these methods also pick out the current local user and show that entry as "You". A reader can easily take `me` to mean the player's own entry rather than the whole accumulated text. Please give the accumulator a name that says what it holds, so the formatting code is easier to follow. The output must stay exactly the same.

Each of toStringNamesAndScores, toStringNamesOnly and toStringScoresOnly starts with an empty string and walks this.scores with a counter r. For entries where r falls in the page window (r >= page * page_size and r < page * page_size + page_size) it adds a newline if the string is already non-empty. It then appends either "You" for LocalHighscoreListManager.CURRENT_LOCAL_USER or the friend's display name from Friends_List.getDisplayName, plus the score formatted by MyRandom.secsToString(h.score, false), depending on the method. When playerColor is non-empty, the local user's part is wrapped in "<#color>" and "</color>". The string that comes back is the accumulator, which is currently called `me`.

The problem is only the name. These methods compare h.name to the current user, so "me" already has a real meaning here, and a variable called `me` that holds every row on the page reads as if it held the player's own row. I'm renaming it to `text` in all three methods, since it is just the text being built. I'm keeping the logic as it is. The three methods obviously repeat the same paging loop and could share one helper, or use a StringBuilder. That would be a bigger change with its own risk, though, and it isn't what this readability fix is for. The rename should not change any behaviour.

I need to check that `text` doesn't collide with anything the class can see. If LocalHighscoreList has a field or property named `text`, the local would hide it inside these methods. Nothing in these bodies refers to such a member, so the results would still be the same, but I'd rather know than assume. Every occurrence has to change together: the declaration, the emptiness check before the newline, each append branch and the return. If I miss one, the build will fail rather than behave differently, which at least makes a slip easy to catch.

Callers of these methods should not need any change, because the method names, parameters, defaults and return values stay the same.

A test should lock down the output as it is today, so the rename can be shown to be neutral. It should cover page selection at the window edges, for example page 0 versus page 1 with a small page_size. It should check that newlines appear only between entries and not before the first one. It should check the "You" substitution both with and without playerColor, including the exact "<#" prefix and "</color>" suffix, and that the spacer is placed between name and score in toStringNamesAndScores. An empty score list, or a page past the end, should return an empty string.